The world tests for a night are cluttered with repeated setup. Nearly every test calls the night startup and then advances sixty frames by hand before it does anything, so the settle-in step lives in a dozen places and is easy to forget in a new test. Wiring UnityEvents also takes two or three lines each time: build the event, then attach each listener. I want starting a night to leave the world fully settled on its own, event wiring to fit on one line per event, and no change to what any test asserts.

Right now StartNight ships the night, registers the scenes, loads "Main" and advances a single frame of 0.02 seconds. Every test that uses it then calls Host.Frames(60, 0.1f) before it reads positions, presses input or checks state. That wait is clearly part of "the night has started" and not part of any one scenario. Keeping it at each call site is repetition, and it means StartNight on its own returns a world that isn't ready yet.

I'll move the settling into StartNight and delete the per-test calls. The simplest form is one Host.Frames(61, 0.1f): the old single frame plus the sixty that followed. There is one real difference. The first frame after LoadScene now runs with a 0.1 second delta instead of 0.02. Loading and spawning probably don't depend on that first delta being small, and the whole warm-up is what the tests actually depend on. Still, each test should be rerun to confirm nothing was tuned to that first short step, such as an Awake/Start ordering or a timer that starts counting on frame one. The test that sets GameSave insanity and battery before StartNight is unaffected, because it sets those values before the call either way.

The second source of noise is UnityEvent wiring. The pattern "x = new UnityEngine.Events.UnityEvent(); x.AddListener(a); x.AddListener(b);" repeats for the animator's specific-action callback, the quick-time controller's start and end events, the proximity trigger's enter and exit, the closet's enter and exit, the door's locked event, the quick-time prefab's four events set through reflection, and the spawner's success and failure. A small static helper that takes params UnityAction[] and returns a populated event removes all of that. Called with no arguments, it also gives the empty events that are only there so nothing is null. I'll add a using for UnityEngine.Events so the remaining direct constructions, such as the fridge message's onPlayEvent, can drop the fully qualified name. I'm not adding an overload for generic UnityEvent<T>, because every site here is the parameterless kind.

The listeners passed in are method groups (oswald.OnTurningDoorknobDone, managed.InteractableInRange, utility.SetPlayerInactive, closet.SetEventDone) and lambdas. All of them convert to UnityAction, and AddListener keeps them in the order given. For the closet that means SetPlayerInactive still runs before SetEventDone, and SetPlayerActive before SetEventDone on exit, which matches the current order of the AddListener calls.

While I'm in the Oswald setup I'll also regroup the animator action list so the default_ actions sit together ahead of the two oswald_ door actions. The actions are looked up by name, so their order in the list shouldn't matter. That is worth confirming against CustomAnimator, since an index-based default could care about which action comes first. default_idle stays first, so that case is covered either way.

This is a test-only change, so the check is that every existing test still passes with the same assertions: the spawn position and loaded night config, walking and running distances, tripping and standing up, the fridge lines and rewards given once, the locked-then-unlocked door, the closet hide and exit, both quick-time variants, insanity in the dark and noise build-up and fade. AssertNoErrors should stay clean. If any movement or timing assertion drifts, the 0.1 second first frame is the first thing to look at.